In the etched-line separator control, switching orientation leaves the inner lines the wrong size. When a vertical separator is made horizontal, or the reverse, each line keeps the thickness from the old layout. The control should draw two one-pixel lines in either orientation.

In OnSizeChanged the control picks a layout from its size. In the horizontal branch it puts line2 at (0, 1), sets both lines' Width to this.Width, then forces this.Height to 2. In the vertical branch it puts line2 at (1, 0), sets both Heights to this.Height and forces this.Width to 2. Each branch sets only the dimension that runs along the line. The cross dimension is never reset, so after an orientation change it still holds the old full length. A line that was vertical and this.Height tall stays that tall once it is horizontal. It spills past the other line and past the control.

The fix is for each branch to also set the cross dimension of both lines to 1. Clamping the control's own size is not enough, because the child lines would still hold the stale value. Setting a child's size does not re-enter the control's OnSizeChanged, so the existing settle-down logic is unchanged. A test should resize a horizontal separator into a vertical one and back. Each time it should check that both lines are 1 pixel thick and span the full length.